The interop wrapper classes, including AchievementText, are full of explicit casts to Il2CppObjectBase on `this` and on assigned values. Some also have casts through object, or a redundant (nint) on a value that is already nint. These casts add nothing: the types already convert implicitly. They make every method, constructor and field accessor harder to read and review. I want the casts removed across these wrappers so the pointer conversions read plainly. Every method call, constructor, field read, field write and static assignment must behave exactly as it does now, including when null is assigned.

Today every instance member of AchievementText converts itself to a native pointer with calls like IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase) this). That covers Awake, Update, the parameterless constructor, the t1 and t2 reference field accessors, and the timer float accessors. Values go through IL2CPP.Il2CppObjectBaseToPtr((Il2CppObjectBase) value) in the same way. The timer accessors go one step further: they wrap the NotNull result in (nint) before adding the field offset. Yet the t1 and t2 getters already add the offset to the uncast result and assign it to an nint, so that extra cast is redundant by the file's own evidence.

None of these casts is needed. AchievementText derives from MonoBehaviour, and I expect MonoBehaviour to be an Il2CppObjectBase through its base chain. TextMeshProUGUI, the type of t1 and t2, should be one too. An upcast like that is an implicit reference conversion. Writing it out changes nothing at runtime; it just makes long lines longer. The matching wrappers for AbyssMenu2, AlmanacZombieCtrl and LightShadowManager show the same noise. Some use a double cast through object, and some fully qualify Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase. I am cleaning those up in the same pass so the wrappers stay consistent.

Another option is to add helper extension methods or a base-class property returning the pointer. That would reduce typing more, but it changes the shape of every accessor and adds new API surface for what is purely a readability fix. Plain implicit conversion keeps each call identical to today's semantics, so reviewers only need to confirm the casts were upcasts.

The main risk is overload resolution. If IL2CPP has more than one overload of Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull, dropping the cast could bind to a different one. I need to look at the IL2CPP class before relying on this. If there is only the Il2CppObjectBase-typed overload, the calls bind exactly as before. Null is the other edge case. The Instance setter and the t1/t2 setters use Il2CppObjectBaseToPtr without the NotNull check. A null value passed through an implicit conversion stays null just as it did through an explicit cast. Il2CppObjectBaseToPtr still receives null and, as the neighbouring wrappers note, stores zero into the field. The write barrier calls for t1 and t2 and the plain float store for timer keep their structure. The bare NotNull call at the start of Awake and Update stays too: it still makes a wrapper with no native object fail before the invoke. The exception handling through RaiseExceptionIfNecessary is untouched.

Other files need the same treatment. The AbyssMenu2 and LightShadowManager accessors use byte-pointer arithmetic with an int or nint offset, and only their casts on `this` and `value` should go. Their arithmetic style should not be touched in this pass. The AlmanacZombieCtrl nested class does the same for its constructor, its static delegate and instance fields, and Dispose/MoveNext. I should make sure every file still builds, because a missed case where a type is not actually an Il2CppObjectBase would only show up as a compile error.

Since the behaviour is meant to be identical, building the project is the main check. A test worth keeping would round-trip a reference field such as t1: set it to an object, read the same wrapper back, then set it to null and read null. It should also check that the timer float reads back what was written and that Instance can be assigned null. That pins down the conversions the change touches, both the non-null and the null path.